In level 219, if the car has already exploded and the player then drags the stopper into it, the level still counts as a win. A car that has exploded should not be saveable until the level resets and the car starts driving again. Otherwise a failed attempt can turn into a pass.

Right now the car's OnTriggerEnter2d listener sets isCarSaved and calls Success() whenever it touches something tagged "Player". It never checks whether the car has already blown up. When isCarSaved is still false, the failure branch plays the "explosion" animation and waits before going on. During that window, and after it, a late touch from the stopper still reaches Success(). The class already has an `over` field, and I'll use it to block the win. I set it to true in the explosion branch, and the trigger only counts a "Player" touch when `over` is false. Res() kills the "seq" tween and restarts CarMove, and it has to clear `over` so the next run can be won again.

I still need to check where else `over` is read or written in this class, so this new use doesn't clash with them.

The test should boot level 219 and wait until the explosion has happened. It should then drag the stopper onto the car and assert that the level shows Wrong. After a further wait, it should assert that Passed stays false.